The login screen code keeps the play button's Image component in a local variable named just `p`. It is used in two places: the setup that picks the play button sprite per platform (default, Facebook, GPGS, Game Center), and the reset path that restores the default sprite. A one-letter name is hard to follow across that long branching block and easy to confuse with other locals. Give it a descriptive name. Behaviour must not change.

Right now the setup method reads the Image off `_BLogin` into a local `p` and sets its sprite to "Login/play". Much further down, inside the platform branches, the same variable gets "Login/play_facebook" when the platform is web or `LoginController.IsUserFacebookLogin()` holds. Otherwise it gets "Login/play_gpgs" on android or "Login/play_gamecenter" on ios. The reset method, the one that calls `DoLogout()` and `Reset()`, declares its own `p` the same way and restores "Login/play". With `p` used that far from where it is declared, a reader has to scroll back to learn it is the play button's Image. That is the whole problem. Nothing is functionally wrong.

I'll rename it to `play_image` in both methods. The snake_case matches other locals here such as `load_fb_image` and `user_name`. I could instead cache the Image in a field and share it between the two methods. That would change lifetime and ordering assumptions, and it goes beyond a pure rename, so each method keeps its own local. Every use of `p` in the setup method has to change, including the references nested in the platform branches, or it won't compile. There is probably no other `play_image` in scope, but I should check both methods for shadowing. No test is needed beyond confirming it compiles and that the login button still shows the right sprite per platform and after logout.